When a cache transaction is committed and the update callback throws, the queued deletes never run, and the handler stays stuck in transaction mode. Later cache operations then behave wrongly. A failing update should still let the deletes run, and the transaction should always end.

At commit time the handler calls m_UpdateCachedValuesAction with the pending updates and then m_DeleteCachedValuesAction with the pending deletes. Only after both does it clear IsTransactionStarted. The code even says so in a comment: if a callback throws, the flag is never reset. An update for a key no provider handles throws NotSupportedException, so the deletes in the same batch are skipped and every later call still behaves as if a transaction were open. I'll nest the calls in try/finally: updates in the outer try, deletes in its finally, and the flag reset in an inner finally. That way the deletes always get their chance, the flag is always cleared, and the first exception still reaches the caller. I'm not catching and swallowing it. If both callbacks throw, the exception from the delete replaces the one from the update, which is probably acceptable. The update-before-delete order stays as it is.

The test should run a transaction with an unknown-key update and a real delete, then assert that NotSupportedException propagates. It should check that the value is recomputed, so the provider's call count goes up. It should also show that a later plain delete takes effect right away, which proves the handler has left transaction mode.